If a scene script reads SEManager.Instance in its own Awake before the scene's SEManager has woken, the sound manager then treats itself as a duplicate and removes itself and its GameObject. Sound effects and click sounds stop working. That scene's manager should instead survive and load its clips.

SEManager's Awake keeps itself only when sInstance is null. It then marks itself DontDestroyOnLoad and loads the clips. Any other instance removes itself and its GameObject. The Instance accessor probably finds the scene's manager and stores it in sInstance when nothing has been set yet. So an early caller leaves sInstance pointing at that same component before its Awake runs. Awake then sees a non-null sInstance and wrongly destroys the very instance it should keep. The smallest correct fix is to also accept the case where sInstance is already this. I could change the accessor so it does not assign sInstance, but then an early caller would get nothing useful, or there would be two managers. A truly different second instance must still remove itself, and the extra condition keeps that behaviour.

I also need to update the doc comment. In the click-sound test, I'll build a "Sounds" object that has a small component calling SEManager.Instance in its Awake, with the SEManager added after it. That component's Awake probably runs first, which reproduces the bug. The test's existing checks that sound effects play only while on, and that only usable controls click, should then pin down that the manager survived and loaded its clips.